The business institution tree form no longer builds against the updated shared UI framework. The framework has renamed the toolbar button values, the control edit modes and the container row states. `GlobalClass` is now ambiguous between namespaces. The form also reads the selected tree node through a member it can no longer rely on. Until this is fixed, the screen for maintaining business institutions cannot ship. The form should compile against the new framework and behave exactly as it does today: the same toolbar buttons, the same type-list locking, and the same insert and update checks.

The form registers seven common buttons in `GetButtons` under the old names: `buttonQuery`, `buttonSave`, `buttonNewRoot`, `buttonNewChild`, `buttonDelete`, `buttonCancel` and `buttonExist`. It then switches on the same names in the click handler. It locks the institution type combo with `ControlEditMode.Browse` and unlocks it in the add-child preparation with `ControlEditMode.AddMode`. In the save validation and the save loop it tells inserts from updates with `ContainerState.INSERT` and `ContainerState.UPDATE`. The framework now exposes these under new names, so each use has to be mapped to its counterpart rather than merely reformatted.

The mapping I'm using follows what the neighbouring forms are moving to. Query becomes `Refresh`, Exist becomes `Close`, the two add buttons become `AddRoot` and `AddChild`, and Save, Delete and Cancel keep their meaning under the short names. `Browse` becomes `NoEdit` and `AddMode` becomes `NewEdit`. `INSERT` and `UPDATE` become `Add` and `Modify`. The type combo gets `NoEdit` in three places: after the initial binding, in the Cancel branch, and in the else branch of AddChild. That keeps it read-only in all three, the way `Browse` did. The only place it opens for editing is still the add-child preparation, after the list is narrowed. If one of these mappings is wrong, the form still compiles but goes wrong quietly: the combo could become editable while browsing, or the save could skip the `IsEnableInsert`/`IsEnableUpdata` check. So each mapping needs checking against the framework's enum definitions, not just its names.

`GlobalClass` now resolves to more than one type through the existing usings. I'm adding an explicit alias to `QUADEDOR.Global.GlobalClass`, the same way the other forms are doing it. Removing one of the usings would be riskier, because other types in this file probably come from those namespaces.

In the AddChild branch, the new child's parent ID came from `this.SelectValue`. I'm reading it directly from `treeViewControl1.SelectedValue()` instead. That is the node the comment already describes as the parent. It also avoids depending on a base-class member whose behaviour after the update I would have to confirm. The edge case is a click on Add Child with nothing selected. What `SelectedValue()` returns in that case still needs a look, so I can confirm it behaves as before. `BeforeAddChild_Click` runs first and rebinds the list from that selection.

The self-defined button reaches the click handler as index 91, the way the other forms treat their first self-defined entry. I'm giving that index a name inside the form, `ImportFromExcel`, so the number isn't left as a bare literal. I still need to check that the entry `GetButtons` writes into `SelfDefineButtons` really lands at 91.

For testing, the main thing to cover is behaviour that must not change. Clicking each common button should reach the same branch as before. The type combo should be non-editable after load, after Cancel, and after an AddChild whose list is not empty, and editable only after the add-child preparation. On save, a new row should go through `IsEnableInsert` and `InsertBusinessInstitution`, and the server-assigned ID and timestamp should be copied back to it. An edited row should go through `IsEnableUpdata` and `UpDataBusinessInstirution`. A new child should get the selected node's ID as its parent. A new root should get parent 0 and ID 0.